Several async methods in the view model and the API model classes store a result in a local variable that exists only to be returned on the next line. This adds noise across the codebase. The methods should return their results directly, with no change in behaviour.

In the view model, FunGetGetInfo deserializes the string from LionMemberAPI.FunGetGetInfo into a List<GeoInfo>, puts it in a local named result, and then returns it. The inquiry-type method does the same with a List<InquiryType> local named obj inside its try block. The API classes follow the same pattern after ReadToEndAsync, with locals named Get, output, result, data, strresult and strResult. None of these locals is read again or logged, so each one can become a direct return of the expression it holds.

Returning the expression directly keeps each method's semantics. In the try block, an exception from JsonConvert.DeserializeObject still reaches the existing catch. The awaited ReadToEndAsync still finishes inside the using scopes, so the reader and stream are disposed only after the text has been read. The existing tests for these calls should pass unchanged. It is worth checking that deserialization failures still reach the catch.